When I switch to another view in the content panel, it does not reliably slide up from below. It only starts from the offset position when I re-pick the view that is still sliding in. Otherwise it can briefly show wherever it was left. Every switch should start the slide from the same low position so the transition looks consistent.

Today the switch method sets `contentAnimTarget`, resets `contentAnimProgress` to 0 and computes `contentAnimBaseX`/`contentAnimBaseY`. It only moves the view to `contentAnimBaseY + 45` when `isRapidSwitch` is true, meaning the same view is still mid-slide. In every other case, such as a different view or a view whose slide already finished, the view keeps whatever `Location` it had. That is probably its resting spot from an earlier animation, or a stale spot if `pnlContent` was resized. So it likely shows there until the timer's first tick moves it, which looks like a jump.

The fix is to drop the special case and always place the view at the 45 px offset before restarting `contentAnimTimer`. The rapid-switch branch becomes redundant, and re-selecting a view that already finished now slides again too, which I want. A test should check that right after any switch, before a tick, the view sits at the centred X and base Y plus 45. It should cover a new view, a view still sliding and a finished view.